A registry backup writes QWORD values to the .reg file incorrectly. They come out under the wrong type tag and are not encoded as the 8 bytes of the 64-bit number, so restoring the export does not bring back the original value. QWORD values should export as standard little-endian hex(b) data, with the backup finishing cleanly.

In cSweeper's registry export, the QWord case passes the value straight to GetBinaryAsString and prefixes "hex(9):". For a QWORD, GetValue returns a Long, not a byte array, so that helper probably does not produce the 8 bytes at all, and may not handle the value in a usable way. The tag is wrong too. hex(9) is not the QWORD type; .reg files write QWORD as hex(b). I'll convert the value with CLng, take BitConverter.GetBytes to get the eight bytes low byte first, format them through GetBytesString, and strip the trailing separator the way the neighbouring cases do. GetBytes follows machine byte order, and the little-endian layout .reg expects relies on that; this is fine on x86/x64 Windows.

In the existing sweep test I'll add a QWORD value to the test key, 0x1122334455667788. It has a distinct byte in every position, so the test can check the exact line "Big"=hex(b):88,77,66,55,44,33,22,11, which confirms both the byte order and the tag. The test should also assert that SweepInfo.Results.Fatals is 0, so a failure during the export can't slip past unnoticed.